When a supervisor signs off, their rows in systemparameter (Aufsichtsperson, BenutzerId, Name, WorkstationName, AnmeldeDatum, IstEidAnmeldung, BPK) are left empty. The eID component still reads the whole table as its configuration, so a sign-off followed by a new eID sign-in does not behave correctly. After a sign-off, signing in with eID again should work, and the tests should cover that case.

ConvertDataTableToDictionary turns every systemparameter row into the eID settings dictionary. That table also holds the supervisor's rows, which a sign-off empties. So the eID code treats those empty values as its own settings. The test helper NoSupervisor hid this. It set Aufsichtsperson and BenutzerId to '0' and the other rows to '-', and its comment says the program wants each parameter set. That is not the state a real sign-off leaves behind. I don't want to make the program accept placeholders. Instead I limit the dictionary to the eID keys: IstEidAktive and any name starting with "Eid" or "Fs". The supervisor rows then never reach the eID configuration, whatever they contain. An ExistsSystemparameter-style check on each key would be scattered; filtering at conversion time keeps it in one place. The prefix match could catch an unrelated future row named Eid* or Fs*. That is acceptable for now.

In the tests, NoSupervisor should empty all seven rows to '', the same as a sign-off. The known-supervisor test then runs EidCallback twice more with the same callback. The first run is a sign-off: exit 0 and BenutzerId becomes "". The second run signs in again: exit 0 and BenutzerId returns to the supervisor's id. Together these pin down the toggle and the sign-in from emptied rows.